Several player behaviours misbehave in play. Walking from one ground collider onto the next briefly leaves the player "not grounded", because leaving the old piece counts as leaving the ground even while standing on the new one. Two fingers landing on the right half of the screen in the same frame fire both a jump and a double jump. Landing the skateboard on the road does not mark the player as grounded. A speed boost pickup should disappear when collected, and a second pickup during a boost should keep the speed up for a full boost length again. All of these should work as a player expects.

GroundCheck sets isGrounded to true on entering any GroundCollider-tagged trigger and to false on exiting any of them. Where ground is built from adjacent pieces, the feet enter the next piece before they leave the previous one, so the exit clears the flag while the player is still standing on ground. I'll keep a count of ground contacts: increment on enter, decrement on exit, and set isGrounded to whether the count is still above zero. That is simpler than checking overlaps again on each exit and fits the trigger model already in use. The jump flags still reset on every enter, as now.

Skateboard's trigger handler checks that the other object is on the "Grounded" layer, then calls GetComponent<PlayerController>() on that same object. That object is the road, not the player, so the lookup probably returns null and nothing is set. The controller it means is the player's, so I'll find the PlayerController the usual way instead of asking the collider.

Two further fixes live in other files. With touch jumping on, each touch that begins on the right half probably calls the jump handler on its own, so two touches in one frame use up both the jump and the double jump. Those touches should count as one jump press. For SpeedBoostPickup, the pickup object should be destroyed when collected. A second pickup during an active boost should restart the timer rather than run beside the first one or end early. I still need to check how SpeedBoost tracks its time before I decide how to refresh it.

In PlayerTests I'll pin these down. Enter ground, enter the next ground, exit the first ground, and the player must still be grounded. Then exit the second and jump as before. After walking off an edge, two touches at x 1500 and 1700 in one frame must leave jumped true and doubleJumped false. For the skateboard, a board under the player meets a body on the Grounded layer while isGrounded is false, and the flag must turn true. For the boost, the pickup is gone after collection. A second pickup one second in still gives speed 4 one second later, the speed drops to 2 only after the further 0.6 seconds, and then the SpeedBoost component is removed.